The model-migration code no longer builds against the reworked data layer. The deserialized model exposes its key through `Model` rather than `Document`, and `DbSession` has dropped the `logErrorAndExit` constructor option. Migrations need to keep finding their model file and applying defaults as before.

`ModelMigrations` finds the model file for a migration by deserializing the existing paths in `environment.Setup.ModelFilePaths` in turn and comparing each key to `migration.ModelKey`, stopping at the first match. It reads that key from `.Document?.Key`. The result of `ModelJson.DeserializeModel` now carries the model under `Model`, so the lookup has to read `.Model?.Key`. The null-conditional stays, so a file without a model still just fails to match. The step that fills defaults opens `new DbSession(environment, Guid.Empty, logErrorAndExit: false)`. That named argument probably no longer exists on the constructor, so I pass only the environment and the user id.

The comment says an exception before Commit leaves none of the defaults written. I should check that the two-argument constructor still throws rather than logging and exiting. If it did exit, a failing migration would kill the process instead of rolling back cleanly. A test should run a migration whose default step throws partway and assert that no defaults were written. Another test should confirm that a model file is matched by its key under the new shape.